The send-result handling in the controller carries explicit byte casts on the command identifier wherever it looks up a command by class and id for logging and device-error messages. The value scaling in one of the command class reports carries double casts of the same kind. These casts appear to convert nothing, so readers are left wondering whether a narrowing or a floating conversion is actually intended. The goal is to remove that noise and keep these paths easier to read. Behaviour must stay exactly the same. Command lookups, log text, error callbacks and scaled report values should come out as they do today.

In the send-data result handling, every branch resolves the command for a message the same way. The ok-assumed, non-ok status switch, normal result, timeout and delayed-response branches all get the command class from `FindCommandClass(commandData[0])` or already hold it. They then call `this.xmlDataManager.FindCommand(commandClass, (byte)commandData[1])`. The first element goes in without a cast, which suggests `commandData` is probably already a byte array and `FindCommand` probably takes a byte. If so, the cast on the second element is a no-op. In the report class, the scaled value is computed as `((double)value) / System.Math.Pow(10, precision)`, and `(double)value` is returned when precision is not above zero.

My plan is simply to drop these casts and pass `commandData[1]` and `value` directly. I don't want to add a helper for the lookup or rework the branches. That would go beyond a readability cleanup and touch logging and error-callback paths that currently work. The whole point is to leave behaviour alone.

Before I do this I still need to confirm the element type of `commandData` and the signature of `FindCommand`, including any overloads. If the array were a wider type, removing the cast could change overload resolution or stop the code compiling. For `value`, `System.Math.Pow` returns double, so the division stays floating-point even if `value` is an integral type. The zero-precision branch relies on an implicit conversion to double. That works for numeric primitives, but it would not compile for a type like decimal, so I should check what `value` is declared as.

A test should pin down that the command name logged for a given class and id is unchanged. It should also check that the scaled value is identical for precision zero and for a positive precision, with an integral raw value where rounding by integer division would show up.